Several methods in the web services code assign a value to a local variable and then return that variable on the next line. Those locals add nothing. The methods should return the computed value directly, so the code is tidier and static-analysis warnings go away, without changing any behaviour.

ExtractBaseRecordingToken splits the input on ':' and takes the first three segments. It joins them back with ':' into a local named result and then returns it. The XPath evaluation helper works the same way. It adds the "tt" namespace to the manager and evaluates the expression. It then stores either nodes.Any() or Convert.ToBoolean(evaluated) in a local before returning. Neither local is used for anything else, so the code reads as though something more were planned. This is the pattern that "inline temporary variable" analyzers flag. I am inlining the expression into the return statement and keeping it exactly as it is.

The same cleanup applies in other files, for example the localtime attribute formatting and the cached GetNetworkInterfaces response. Other places may have the pattern too and still need a look. Evaluation order and exceptions stay the same. An input with fewer than three segments still yields whatever Aggregate produces, and an empty split result is not possible. Existing tests should still pass. If a test is added, it should check the token extraction for inputs with more than three segments and the boolean result for node-set and scalar XPath expressions.